When a quote snapshot has a thin order book, with fewer than five bid or offer levels, asking for the handicap amount at a deeper key such as BuyThreePrice or SellFivePrice throws an index-out-of-range exception. The code only checks that both sides are non-empty. The existing comment admits it assumes the book holds that many levels, and that assumption fails for illiquid instruments. The wanted outcome is that a requested level missing from the book yields an amount of zero instead of crashing. The same handling is needed in the advanced stock view model's quote-amount switch.

Today the price comes from QuoteHelper.GetHandicapPrice using the key returned by GetHandicapKey. The amount is then filled by a switch on priceKey, but only when snapshot.BidInfos and snapshot.OfferInfos both have a Count above zero. Inside the switch, the level-one keys read index 0, which that guard already covers. The level two to five keys index straight into BidInfos[1..4], or sum OfferInfos[0] through the named level. The comment above the block says these keys assume the book holds that many levels. Nothing enforces that, so a snapshot with, say, two offer levels and a SellThreePrice key throws.

The cause is simply the missing bounds check per level. I want each deeper case to check the relevant list's Count before indexing. Buy keys need Count greater than the index they read. Sell keys sum from level one through the named level, so they need Count greater than the highest index. When the level is absent, the amount becomes zero. Zero fits the meaning of a missing level, because no volume is resting there.

I considered other approaches. I could reject the whole calculation by widening the outer guard to require five levels on each side. That would drop level-one amounts for books that do have a top of book, which is worse. I could also sum whatever offer levels exist for a sell key whose level is missing. But that would report a cumulative amount for a level that is not there, while the price side presumably reflects the missing level somehow. A plain zero is the least surprising result and matches the buy side. How GetHandicapPrice itself behaves for a missing level still needs a look. If it throws too, the amount fix alone would not be enough. I am leaving the level-one cases and the default branch alone, since the outer guard already protects them. I am also updating the comment so it states the zero-amount rule instead of the old assumption.

The same switch exists in the advanced stock view model under the Chinese keys 买二 to 买五 and 卖二 to 卖五, with identical indexing and the same cumulative sell sums. It gets the same treatment so the two paths agree. Other places that index deeper book levels probably deserve a search, but I am not changing them here.

Tests should build snapshots with one, two, three and four levels on each side and check every key. A present level must give the exact amount: the single bid amount for buy keys, and the running sum for sell keys. Any key beyond the book's depth must give zero and not throw. One case should have exactly five levels to confirm that SellFivePrice still sums all five. Another should have an empty side to confirm the outer guard still skips the switch, so the amount is not assigned by it.